The presizing routines for gusset welds and diagonal bolts no longer build. They refer to joint status, check state, design standard and unit system values by names that the shared joint design utilities do not define. Other joint classes in the same namespace are already moving to one common set of names. This code needs to match them, so that the library compiles and every presizing routine reports results the same way. The sizing behaviour must not change: same starting sizes, same step sizes, the same ten-pass limit on the weld loops, and the same fallback on failure.

Right now these routines compare against eJointStatus.eJntSt_OK, eJntSt_Error and eJntSt_unknown. They also use CheckState.eCheckOK, NAStandard.eUSA2016AISC360_16 and DesignSystem.eDesignInMillimiters. The enums they use are the shared ones that the rest of the namespace is being aligned to. Those use eJointStatus_OK, eJointStatus_CHECK and eJointStatus_UNKNOWN, CheckState.OK, NAStandard.LRFD and DesignSystem.ELMetric. The neighbouring classes used other private spellings of their own, such as ecConditionSuccess, JointSafe and CSTATE_OK, and they are being brought onto the same names. So this is a naming mismatch, not a logic fault. The file cannot compile until every reference agrees with the shared definitions.

I could add aliases or a local enum with the old names. That would leave one more divergent vocabulary to keep in step, which is exactly the problem being cleaned up. Referencing the shared members directly keeps every presize routine readable against the same definitions. I map by meaning: the success status becomes eJointStatus_OK, the failure status becomes eJointStatus_CHECK, and the initial unknown becomes eJointStatus_UNKNOWN. CheckState.OK is the passing result of every check call. The metric branch of the weld step uses DesignSystem.ELMetric.

The standard comparison needs the most care. The comment explains that AISC 360-16 multiplies capacity by 0.75 and the other branch divides by 2, which gives the 1.5 ratio between them. I am moving the test to NAStandard.LRFD, and I assume that member is the one the configuration sets for that standard. That needs a look at how m_NAStandard is filled in setDefaultValues. If it is not, the load-factor branch flips, and every initial weld size shifts by that factor of 1.5.

The column weld routine combines three checks: the minimum size, the maximum size and the elastic strength. It does this with |= on the status and then compares the result for equality with the failure value. That only means "any check failed" if the OK member is zero and the CHECK member is a single non-zero flag. I need to confirm the numeric values of eJointStatus_OK and eJointStatus_CHECK in the shared enum. If they differ from the values the old names had, the OR can produce a value that equals neither. The loop would then leave the thickness unchanged and stop only at the pass counter. The bolt routine starts from eJointStatus_CHECK so that its loop body runs at least once. That still works as long as CHECK differs from OK.

Nothing else in the control flow should move. The weld loops still stop after at most ten passes. In metric the thickness increments by one per failure, and otherwise by the imperial step the comments give as 1.5875. The bolt loop still runs until the check passes or isGoodBoltDiameter goes false. On failure the joint still gets its initial size back and the recheck is still built on a fresh report. The other joint classes, and the dialog defaults that set m_NAStandard and m_DesignSystem, have to use the same member names. Otherwise the comparisons here would never match what they set.

The first test is that the project builds. Beyond that, a test should pin down the weld presizing. With an LRFD, metric setup and a force that needs several steps, the final thickness should be the start plus the number of failed passes, capped at ten. The imperial setup should step by 1.5875. A column weld where only the maximum-size check fails should still be reported as failing. A bolt case where no diameter passes should leave the joint and fillerData holding the same reported diameter.